Across the data-access code, many query methods put the result of a call into a throwaway local variable (VALUES, data, models, list and similar) and then return that variable on the next line. This is noise that makes the methods longer and harder to scan, and the inconsistent local names add nothing. The goal is a tidy-up that returns results directly wherever this happens, while every method's results and behaviour stay exactly the same.

In this file, GetRegionAllocation and the method just above it build SQL, run this.Query<MaterialDetailResponse>(sql).ToList(), store the result in VALUES, and return it. The paged method does the same thing with query.Fill<MoveRrecordResponse>().Skip((page - 1) * 20).Take(20).ToList() assigned to data. The record-detail query uses Query<RecordDetailResponse>(sql).ToList() assigned to models. None of these locals is inspected, logged or changed before it is returned. Because of that, returning the expression directly is purely a matter of style: the evaluation order, the deferred-versus-materialized behaviour (ToList still runs), and the point where the value leaves the using block all stay as they are. In the paged method the return stays inside the using scope, so query is still enumerated before it is disposed. That scope is the one detail to watch.

The same pattern shows up in the base repository's Query, Fill, Insert and SetFlag helpers and in several other repository classes, so I am applying the same change there for consistency. Other files probably contain the same idiom and still need a look. I am not touching the SQL text, the escaping, or the paging comments. No behaviour changes, so the existing tests should keep passing unchanged. If a test is wanted, it should check that the page-3 case still skips 40 rows and returns up to 20, and that the lookup methods still return an empty list or null when no rows match.